The property setters in this DTO are hard to read. Each simple condition is first copied into a throwaway local boolean such as isPersonal, isCorporation or onCascade, and then that local is tested on the next line. This happens in the PrefixID selection and in every setter that raises OnCascade. The pattern adds noise and makes the setters look more complex than they are, so reviewers have to check each local to be sure nothing else depends on it. I want these setters to read plainly while behaving exactly as they do now.

In this file, the PrefixID logic stores this.IsPersonal in a local, branches on it, and then does the same with this.IsCorporation. That chooses PersonalPrefixID or CorporationPrefixID, or leaves prefixID alone. The setters for PersonalPrefixID, CorporationPrefixID, CountryCode, ProvinceID, MobilePhone, Email and ConfirmMethod all share one shape. Each one assigns the field or PrefixID, calls base.OnPropertyChanged, copies "OnCascade != null" into a local named onCascade, and then calls OnCascade with a property name if that local is true. None of these locals is read again. They only add a line and a name between the condition and the branch.

The fix is to put each condition straight into its if statement. I'm keeping the explicit null check and not switching to OnCascade?.Invoke. The ?. form reads the delegate only once, which is a small semantic shift. The goal here is readability with identical behaviour, and the explicit form also matches the other DTOs that get the same cleanup. For the same reason I'm leaving the existing comments alone. They cover the ordering guarantees: OnCascade fires after OnPropertyChanged, and either prefix has to be set after IsPersonal or IsCorporation. Those comments still describe the code accurately.

Ordering is the main thing to get right. In every setter the cascade has to stay after OnPropertyChanged, and in the prefix setters, PrefixID still has to be assigned before either notification. Inlining doesn't move any statement, so this holds. IsPersonal and IsCorporation are properties, but inlining them still evaluates each once, at the same point as before, so their getters run the same number of times. The cascade strings stay exactly as they are. That includes "ContryCode" in the CountryCode setter, which doesn't match the property name. Any handler that compares against these strings would have to be checked before that spelling could change, so it needs its own look and doesn't belong in a pure readability pass.

A test should set each cascading property twice, once with no handler and once with a handler that records both the name it receives and the order relative to PropertyChanged. It should confirm that nothing throws without a handler, that each handler gets its existing string, and that PropertyChanged comes first. For PrefixID, it should cover three cases: IsPersonal true, IsCorporation true, and neither flag set, where the old value is kept.